On the automation page, the start button runs its own automatic download-and-upload flow. The auto-upload switch runs its confirmation flow through an inline lambda. The start button should launch new tasks the same way the main download page's start button does, so both entry points behave the same. The switch handling should move into a proper named method.

Right now the automation card wires `startButton.Click` to `RunAutomaticFlowAsync`. The download page's start button is also moving to `StartNewTasksAsync`. Two buttons that both read as "start downloading" should share one path, so I'll point this one there too. The async lambda stays, so the UI thread remains free while tasks start. I still need to check whether `RunAutomaticFlowAsync` has any other callers before anything is done about it.

The switch's inline handler currently awaits `ConfirmAndToggleManagedProcessAsync`. I'll replace it with a named `AutoUploadSwitchChanged` handler. That makes it clearer and lets it be detached if needed. The comment still holds: every Checked change, including one made from code, runs the confirmation flow. So the new handler must keep that behaviour, and it must not swallow programmatic toggles. A test should confirm that clicking start on this page creates tasks exactly as the download page does. It should also confirm that toggling the switch still triggers confirmation.